A qualified contracting authority exposes only one lot collection today, loaded through the "QualifiedCntAuth" relation. A second relationship to lots also exists and needs its own collection on the authority. Code should be able to read and set those lots the same way as the existing one, loaded lazily.

The class already has a lazily loaded lot list, LotsDataSource. It is backed by _LotsDataSource and fills itself through Children, calling Lot.Repository.GetByRelation with "QualifiedCntAuth" and the entity's Id. Nothing on the authority reaches lots through the second relation, which I'm naming "QualifiedCntAuthLots", so callers cannot get at that set. I'll add a separate Lots property with its own backing field rather than reuse or widen LotsDataSource. The two relations mean different things, and merging them would change what the existing property returns. This follows the same Children pattern used for other child collections in the module, such as the lots on the procurement contract and the analyses on the award. The setter only assigns the field, just like the existing one.

What still needs a look is whether the repository, or its relation mapping, actually recognises "QualifiedCntAuthLots". If it doesn't, the getter will probably fail or come back empty, so the mapping on the Lot side may have to change as well. A test should check a few things. Lots loads only lots linked through the new relation. It doesn't touch LotsDataSource. It loads once and reuses the cached list. A value assigned through the setter is returned as is, without going back to the repository.